Restoring the reference lines of a DMIS intersection point passes PWI_FeatureType.pwiFTYP_Line3D, a different line constant from the ones other constructions use. Every reference-feature restore across the DMIS add-in should use one consistent set of feature-type values so line references resolve the same way everywhere.

Today, when a DMISConstPointIntersection child is found, the code calls try_restore_ref_feature twice. It passes thisLine1 and thisLine2, the host's inter_point.ReferenceLine1 and ReferenceLine2, and PWI_FeatureType.pwiFTYP_Line3D. Tolerances are vivified only after that, which the comment says must stay true. Other builders use other line constants: pwiLineFeaturesAll in some places, PWFT_Line in others. Plane and point types are mixed the same way. The companion files move all of these to eLine, ePlane and ePoint, so this call site has to follow.

The fix is to pass PWI_FeatureType.eLine for both references. I leave the call order and vivify_tolerances untouched. I don't map pwiFTYP_Line3D to some other constant, because eLine is the value every sibling call site is moving to. I still need to check that try_restore_ref_feature's matching logic accepts eLine for 3D lines as it did before. A test should confirm that both reference lines are set on a restored intersection point.